Gameplay tuning numbers are hardcoded across the game scripts. These include the firework timer, the troop bonus from the reinforcement item, the freeze duration of the ice item, coin rewards and lifetime, and the victory bonus gold and star thresholds. Designers cannot rebalance without hunting through logic code. These values should be adjustable from one central place, and current gameplay should stay the same.

In SystemControl, the firework countdown is reset to a literal 1.2f in two places. One is in the update loop after ShowFirework, the other in the victory setup next to WaitingTime = 3f. The troop-growth item adds a literal 500 to CurrentBingLiCount on each player-owned castle. The freeze item calls AttachedEffectToCastle(AttachedEffect.Ice, 10, 0) on castles that are neither the player's nor neutral. AppConfig already serves as a shared lookup, through GetWuJiangSkillAnimName for example. So I'll point these sites at named values there instead of inventing a separate settings file or inspector fields on SystemControl. Those values need to be defined in AppConfig if they don't exist yet, and to keep behaviour identical they should default to 1.2, 500 and 10. Whoever owns AppConfig should confirm their types match how they're used, with a float for the interval. I'll leave WaitingTime at 3f for now, and the trailing 0 argument to AttachedEffectToCastle too, since its meaning is unclear.

The same pass touches Coin and Map. There the coin count, coin lifetime, bonus gold amounts, the kill-ratio threshold and the three-star time limit move to AppConfig, and they need matching definitions. The firework comment still mentions 1.2 seconds, so it should say the interval comes from config. A test should check that with the defaults, the troop item adds 500, the ice effect lasts 10, and fireworks are attempted every 1.2 seconds. It should also check that changing a config value changes the behaviour.